The product edit dialogs for the different shop platforms each repeat the same work. Each one fills the shop category list and ticks the product's saved categories. Each one turns category rows into list entries, saves, and either reports a failure or closes. Some also add and remove pictures. Because every copy is written separately, the copies drift apart in wording, in error handling, and in whether a failed save is rolled back. I want this common behaviour to act the same in every dialog: the same error message, logging and transaction handling, and the same way of showing categories.

Today the static helper class holds what the platform product screens share: buttons, labelled rows, a platform's shops in combo boxes, the chosen rows, and running a job with the progress form. LoadShops filters the shop list by sysId, adds an Item per shop to every box, and then selects the first entry. The edit forms do the rest on their own. They loop over the DataRows of GetShopSortDt or GetSysSortBySysId to build ProductListForm.Item entries. They split the product's shopSortIds on commas and tick the matching entries. They check the name, fill an Entity and save, and any save error handling is probably written out again in each form.

The root problem is that this logic has no shared home, so each dialog grows its own copy. I'm moving the pieces into the helper, and I'm also widening its summary, since it now serves all the forms and not only the platform screens. The alternative the code itself suggests is a base form class, as ProductListForm is getting with ProductListBaseForm. For the edit dialogs, though, the differences between forms are large: some have a system category, some a shared stock item field. Small static helpers that each form calls where it needs them fit better than a rigid base layout.

LoadShops stays the same from the outside: it still selects index 0 in every box that has items. Its adding loop becomes a separate method that leaves nothing chosen, for forms that want to prepend their own entries or leave the choice empty. A general Items method turns any DataTable with an id column plus a named text column into list entries. The system category combo and the shop category list can then both use it.

Some edge cases need care. shopSortIds can be null for a new product, so I coalesce it to an empty string before splitting. The split then yields a single empty string, which matches no id, so nothing is ticked, which is right. The ids are compared as strings against Id.ToString(), matching how they are stored. CheckedSorts builds a dictionary keyed by id, which assumes the category rows have unique ids; they come from the table's id column, so that should hold.

For saving, SaveAndClose runs the action and handles two outcomes:
- If the action throws, it logs through controller.WriteLog, shows "保存失败：" plus the message with the form's title, and returns so the user keeps their input.
- If the action succeeds, it sets DialogResult.OK and closes the form.

The transactional variant begins a transaction on a helper from DbHelperFactory. It runs the save and the commit inside a try, rolls back and rethrows on any exception, and lets the outer handler report the error. If Commit itself throws, Rollback is attempted on a transaction that may already be finished. I should check how IDbHelper behaves there, and whether the helper needs disposing. The picture buttons open a file dialog owned by the buttons' form, filter on jpg, jpeg, png, gif and bmp, and remove only when something is selected.

The callers must change with this. The edit forms switch to these helpers and to the shared product fields, and their now unused using directives go. Tests should check that:
- LoadShops still preselects the first shop.
- The adding method leaves SelectedIndex at -1.
- ShowShopSorts ticks exactly the listed ids and ticks nothing for null.
- CheckedSorts returns id-to-name pairs.
- A throwing save leaves DialogResult unset and rolls back, while a successful one commits and closes with OK.